This form's code has some leftover noise that makes it harder to read. A DataRow is created twice in a row. A byte gets a cast to int that does nothing. A local string only copies the received message. The port read passes a literal length instead of the buffer's own size. Clean these up so the code reads plainly, with behaviour left exactly as it is.

The first combo-box table calls dt.NewRow() and then calls it again on the very next line. The first row is thrown away unused, so one call is enough. In the checksum helper, sum is a byte, so sum / 16 and sum % 16 already give int values; the (int) casts add nothing. In the reply parser, receiveOperation is only a copy of msg, and the Split on ',' and '*' can run on msg directly. In the DataReceived handler, the buffer is 256 bytes and Read is told 256. Passing mbytes.Length means the count follows the buffer if its size ever changes. The comment still says 256, and that stays true.

I am choosing small local edits over any wider rework of the parser or the handler. The aim is only cleanup, and the same kind of tidying is going into the other forms alongside this one. Nothing here should change what gets sent or parsed. A test should pin that down: the XOR checksum should give the same two hex characters for a known input, a reply string should split into the same fields, including the checksum as the last element, and the first mode table should still hold its rows in the same order.